The selection, locking and command-state logic of the repositories tree view model reads its state through members with meaningless hex-like names. Examples are `cf02df6402b51cd355e9cea14ee688554` for the repository map and `c98b41c5ca43a075a02d5519271eac208` for the selected node. These are hard to read and review, and risky to change. Readable fields for the same state already exist in the class. These methods should use those readable names directly, so the code explains itself. The tree's behaviour must stay exactly as it is: enablement of copy, modify, add, paste, favourite and secret creation, plus repository lock and unlock handling.

In this part of `RepositoriesViewModel` almost every piece of state goes through an opaque identifier. `UpdatePossibilities`, the `ContentManager` getter and the delete-folder handler all use them. So do the app-menu command wiring, the lock, unlock and cancel handlers, and the local-storage-unloaded handler. The names give no hint of what they hold, so reading a line like `CanModify = CanCopy && c0fec99c740f415cff41f3f08bb4c077f` means looking the member up first. In the shared state partial of the class, each of these names is a thin forwarding property over a readable member. Examples are `_repositories`, `_selectedNode`, `_selectedItems`, `IsSingleSelection`, `_lockedRepositoriesCount`, `_appMenuSharedCommandManager`, `_mapper`, `_copyPasteManager`, `_secretRepositoriesProvider`, `_messenger` and `_appSettings`. The readable state is already there; only the callers use the wrong names.

One option is to rename the forwarding properties to meaningful names and keep the indirection. That would add a second name for state that already has a clear one, and the class already carries several readable aliases of `_repositories` and `_selectedNode`. Adding more makes it worse. So I'll point each caller at the underlying member itself. The selected-node alias writes `_selectedNode` directly, not `SelectedNode`, so switching to the field keeps that. In this file it is only read anyway. The selected-items alias wrote `_selectedItems`, so the `SelectedItems` setter keeps its behaviour of storing the list, clearing `IgnoreSelection` and raising the change notification.

All of this should leave behaviour the same, because every alias is a plain pass-through with no side effects. Some conditions are easy to get subtly wrong while touching them, so I'll carry them over exactly.
- `IsSingleSelection` is true when `SelectedItems` is null or has at most one entry.
- `firstNode` is the focused node in single selection and otherwise the first selected item. A folder switches the repository by `RepositoryId` through `TryGetValue`.
- `CanAdd` keeps its `CanModify ||` precedence over the single-selection-and-local check.
- `CanPaste` still needs both clipboard data and `CanAdd`.

In the lock and unlock handlers, the map indexer still throws for an unknown id. The replacement repository still goes into the same slot in `Repositories` and under the same key in the map. On the unlocking-started path, the `IsMacApp` check still decides whether the flag is also set through the collection slot.

Beyond this file, other partial pieces of the class use the same opaque members. Probably these are the selection, can-execute and content-loading parts, which need the same treatment. Once no caller is left, the forwarding properties in the state partial can be deleted, including the `_appSettings` one. I still need to search the whole project for each name before removing it, since a remaining reference would break the build. The class summary that mentions the odd names should be updated too.

For tests, the point is that nothing observable moves. I'd pin down `UpdatePossibilities` for several cases:
- A single local folder enables copy, modify, add and paste (paste only when the clipboard has data).
- A multi-selection of local folders allows copy but not modify.
- A single local repository node allows add.
- Secret creation needs a non-local repository with a content manager.
- Favourite and unfavourite are both enabled for a mixed multi-selection.

I'd also cover the lock and cancel-unlock handlers replacing the repository at the same index and key, and the local-storage-unloaded handler resetting the locked count and publishing an empty folder-selection message.